When building the contact-type SQL fragment, the COM objects used for the lookup (contact manager, type collection, current type) are released separately on the success path and the error path. They should be released exactly once however the method exits, and the fallback column should still be returned on failure.

Today the try block releases apContactTypes and contactManager right after the loop, before it appends the final ELSE clause and stores _ContactArt. The catch block releases apContactType, apContactTypes and contactManager again. If anything throws after the early release, those objects get released a second time. The two copies of the cleanup can also drift apart. I will move all three releases into a single finally block. The catch then only logs the error and sets _ContactArt to "[CONTACTS].[ART] AS ART".

The loop sets apContactType to null after each item, so on the success path finally receives null for it. That relies on SafeReleaseObject accepting null, which its name suggests but I still need to check. The variables also need to be definitely assigned before the try, probably as null, because the compiler requires that for use in finally. A test should cover two things. A normal run should return the CASE expression ending in the ContactType alias. A lookup that throws should return the fallback, and each COM object should be released only once on both paths.